The monthly needs grids for hot water, pool and heating on the main window start with only 11 rows, so a year of monthly needs cannot be fully shown. December is likely the month left out. Each grid should hold all twelve months when a needs file is loaded.

At start-up the form adds 13 rows to DataGridAffichage but only 11 rows each to DataGridBesoinsECS, DataGridBesoinsPiscine and DataGridBesoinsChauffage. These grids display monthly values, and the needs window computes twelve volumes (VECS01 to VECS12), so each grid is one row short. The readers that fill these grids, such as LectureFichierBesoinsECS, probably index rows by month. The last month then has no row to land in, or lands on the grid's new-row placeholder. I want the fix at the source, by creating twelve rows, and not by guarding each reader against a missing row. The hot water, pool and heating grids all get the same count.

I still need to check whether the readers, or anything else, rely on the current row count, and whether AllowUserToAddRows adds an extra placeholder row. A test should load a saved needs file and compare each month's grid row with the value that was entered, including month 12.